The School class embeds the same "all schools ordered by creation time" SQL text in two separate methods: the synchronous list query and the async one that also loads experiments. The two copies can drift apart. Both paths should share one definition so they always return the same set in the same order.

Right now the synchronous method runs connection.Query<School> and the async method runs connection.QueryAsync<School>. Each passes its own identical literal, "SELECT * FROM sys_organize ORDER BY F_CreatorTime". If someone later adds a filter or changes the ordering in one place, the plain school list and the school-plus-experiment data would quietly disagree. I am pulling the text into a single private const string on the class. It is private because nothing outside School needs it. It is a const because the SQL is fixed, with no parameters, so a helper method would add nothing over a named constant.

The experiments query ("SELECT * FROM sys_experiment") is used only once, so I leave it inline. Behaviour does not change: both calls send the same string as before, and the mapping and ToList/ToDictionary steps are untouched. No other code needs to change. A test only has to confirm that both methods still return the schools in F_CreatorTime order and contain the same set.